Many UI handlers across the game play the standard button-click sound by writing the bare number 51 in calls to SoundPlay.Instance.PlayEffectByID. The number explains nothing to a reader. It is also scattered over dozens of files, so retuning or changing the common button sound means hunting down every literal. Each click should play exactly the same sound as now, but through one clearly named reference.

In the roll-result view, the handlers OnMaskClicked, the close handler and the two repeat-draw handlers each call PlayEffectByID(51) before doing their work. Some calls are gated on CheckIsEffectPlayEnd(). Two of the gated calls also come before setting UIRollItemManager.Instance.CurrentRollType according to m_JZPanel.activeSelf. The same literal appears in world boss, ladder, guild, VIP, bag, ranking, trial, chat, operate-activity and other views. It is always the generic button click. Nothing is actually broken today. The problem is that a magic number is duplicated everywhere, and nobody reading 51 knows it means "normal UI button".

I'll route every call through a named key, SoundKey.UI_NORMAL_BUTTON. The key has to exist with the value 51, and its type has to be one PlayEffectByID accepts, probably an int constant or a type that converts to one. That needs checking before anything else. I'm choosing a shared key over a helper such as a PlayButtonClick method because the call sites keep their shape and the sound key stays visible at each site. It also leaves room for more keys later. Only the argument changes. The ordering relative to the CheckIsEffectPlayEnd guards, Back() and the event dispatches stays as it is, so behaviour is identical. Once the edit is done, I should search the project for any PlayEffectByID(51) left behind. A test or assertion should pin the key's value at 51, so a button press still plays the same sound effect.